The article-supplier grid keeps showing the list from the first article or address loaded, even after switching to another one. The list is only cleared when a particular code is zero or below. Each selection should show the prices that belong to it, and should come back empty only when there is no positive code to look up.

Right now LoadArticles keeps one static listeartikel shared by all callers. It queries only when that list is null, so any later call with a different code gets back the rows cached earlier. Only a call with weigruppcode of zero or below clears the list, and that check ignores the value t that actually goes into the where clause on s (for example ap.ArtikelCode). The grid in ArticleSupplierControl therefore shows stale suppliers. Its Liefer method also passes artikelnr and adressnr in the reverse order from the one LoadArticles expects, so the lookup probably uses the wrong value too.

I'll run the query on every call and base the clearing test on t, the code used in the filter, so that a non-positive t clears the list and returns null. I'll keep the static field, because LoadArticles still stores and returns it. Liefer needs its arguments swapped, and other callers of LoadArticles still need checking for argument order. Tests should cover these cases. Two calls in a row with different codes should each return their own rows. A non-positive t should return null and clear the list. A non-positive weigruppcode on its own should no longer force null when t is positive.